A shield bought in town has to survive a trip away from town. Today the test only checks the bought shield right after the purchase. Nothing confirms that after the player finds someone with the friend search, visits their town and comes back, the town still shows the bought one-day shield rather than the older one, with the countdown label still matching the remaining time. A shield that is paid for and then shown wrongly, or not at all, after a visit is a visible bug with real money involved, so the round trip needs to be pinned down.

The test TheShieldAtTheStartIsShownAndABoughtShieldReplacesIt checks three things today. The week's shield at 150 zen sends no request. The day's shield sends CGS_BUY_USE_ITEM_REQ with shop index 1 and leaves 90 zen. After ten frames, MyShield.m_fRemainSec sits between 86000 and 86400 and Label_RemainTime shows SecondToViewTime of that value. That proves the replacement only while the player stays in town. Leaving for FriendTown and returning reloads the town, and that path has its own chance to refetch or reset the shield. Nothing covers it.

I'll extend the same test rather than write a new one, because the purchased state is exactly what needs to carry over. The route goes through the friend search: open the town menu and the friend view, type Friend1 into SearchInput, run SearchFriend, and wait for the visit button on the Friend1 row of the search list. Clicking that button must load FriendTown, and ExitFriendTown brings the player back. To know the town is really back, I'll wait until TownMaster.Instance exists again and CGS_PROTECT_BUFF_TIME_REQ has been received twice: once at the first start and once on return. Then I'll run ten frames before checking anything.

The checks after the return must tell the bought shield apart from the original. So m_nBuffIndex must be 901, and m_fRemainSec must still be in the one-day range. The label must equal SecondToViewTime of the current remaining seconds, which ties the display to live state and not to a stale value. Whether the test server answers the second protect-buff request with the bought shield, or the client keeps it through the visit, still needs a look in the server and client code. The test should fail whichever side drops it.